The new main window needs to stop each host's worker on reconnect or close, but it cannot reach that worker's stop flag. Also, every polling pass seems to treat the host and its VMs as new, so baselines are retaken instead of the existing figures being updated.

WorkerThread keeps `stopExecution` private, so the main window's `stopWorkers`, which runs when the settings trigger a reconnect, has no way to end a worker's polling loop. I will make the field public. A stop method would be tidier, but a public field is the smallest step and matches the other public fields on this class. I still need to check that the loop reads the flag on every pass. Since the flag is set from the window's thread, I also need to check whether it should be volatile.

In the refresh path, nothing clears `firstTime` on `vmhd` or on the `VMData` entries in `vmhd.VmList`. The worker's own private `firstTime` is a separate flag. As a result, later passes probably rebuild the data holders and retake baselines. I will set these flags to false after `dataRefreshed` fires, inside the same try block. That way the window still sees the first pass as the first time. If a `NullReferenceException` cuts a pass short, the flags stay set, and the next pass retakes the baselines, which is acceptable. A test should confirm two things. First, after the second pass the same `VMData` objects are present and their flags are false. Second, setting `stopExecution` ends the loop.